The order-processing helper class DiverseFunktionen no longer builds against the current article and warehouse libraries. It reads the global article defaults (own HKZ, whether stock is booked on the own dealer, main warehouse) through Quatero.Artikel.Daten.VorgabenVerwalten. It also asks DatenBerechnen for a stock value type that the warehouse library apparently no longer offers. The class should compile again against those libraries. It should still pick the own-dealer article by revision number, read stock from the main warehouse, and show a current stock value in the order info text.

DiverseFunktionen reaches into the article library's global defaults in four places. RefArtikelPrüfen checks Artikel_LagerEigenenHändlerBuchen. If that is set, it looks up the article's RevNummer and searches for an article with the own HKZ (Artikel_Eigene_HKZ) and the same revision. If it finds one, it rewrites ArtikelID, HKZ and BestellNr. The stock lookup fills Lager.LagerNummer from Hauptlager, falling back to 0, and clamps a negative stock to 0. All of these go through Quatero.Artikel.Daten.VorgabenVerwalten.globalVorgaben. The info text builder calls DatenB.GetLagerWert with WertAls.ekWertFixMitAufschlag.

The cause is probably that the article library now exposes VorgabenVerwalten under Quatero.Artikel.Suchen and not under Daten. The related order files are being moved the same way: the booking code in clsDaten_BestellElementeAuswahl and the correction in the Anzeige row now read Hauptlager from Quatero.Artikel.Suchen.VorgabenVerwalten. In the Lager library, WertAls probably no longer has ekWertFixMitAufschlag, just as BuchArt no longer offers AV, Rechnung or Inventur in the sibling files. I only need to change the qualifiers. The logic of RefArtikelPrüfen, the lookup conditions and the NZ fallbacks stay exactly as they are.

I could add an Imports for the new namespace and shorten the calls. But BestellungAnlegen now imports Quatero.Bestellwesen.Daten.VorgabenVerwalten, so an unqualified VorgabenVerwalten or globalVorgaben could easily resolve to the order module's own defaults. Fully qualifying each reference keeps it clear that these settings come from the article side. That matters most for Hauptlager, where picking up the wrong defaults object would silently read the wrong warehouse.

The value type is the only real change in behaviour. I plan to use WertAls.ArtikelEk, which seems the closest fit still available. The value shown in "Aktueller Lagerwert:" may then differ from before if the old type added a markup on top of a fixed purchase price. The comment above that call still talks about the fixed purchase value including markup. It probably needs to be reworded, or I need to confirm with someone which value the users expect there. I should also check that no other place in the order module still uses Artikel.Daten.VorgabenVerwalten or the old enum members, since the build will only tell me one file at a time.

A test should cover RefArtikelPrüfen with the own-dealer setting on. If an own-HKZ article with the same RevNummer exists, ArtikelID, HKZ and BestellNr must be replaced. If there is no revision or no match, they must be left untouched. With the setting off, nothing must change. For the stock lookup, a test should check that the configured main warehouse is queried, that warehouse 0 is used when the setting is empty, and that a negative stock comes back as 0. For the info text, a test should check that the stock value line still appears and is formatted with FormatCurrency to two decimals.